POST to the AnalogSummary endpoint does not reliably reject a bad query body. A body that is missing, names no tags, has a start later than its end, or gives no time range should fail validation with clear per-property errors before any data is fetched.

The Post action in this controller names its validator by string, "ElleLix.Historian.OData.ModelValidators.DataQueryParameterValidator", through ValidateModel with a validationType named argument. No such type exists in ModelValidators yet, so the lookup probably finds nothing and the body reaches the repository unchecked. I also need to check whether the attribute's constructor parameter is really called validationType. Passing the type name positionally avoids depending on that. The usings for V1.Extensions and Services appear unused here, so I drop them.

I will write one shared validator for the DataQueryParameter body used by ProcessValues, Summary, AnalogSummary and StateSummary, rather than repeating checks in each action. It returns an error when no DataQueryParameter argument is present. It rejects an FQN that is null, empty or holds a blank entry. It flags a start later than the end only when both are set. It treats a missing StartDateTime, EndDateTime and DurationHours as an error unless a PredefinedSummary is given. PutValidate and GetValidate return nothing. Tests should cover each of these cases, plus a valid body passing through.